The lookup on 银行账户类型 that fetches an account by its name is called GetInfoByBankID, and its parameter is also named BankID, even though it matches on 银行账户名称. The misleading name invites callers to pass an ID. Rename it so its name says it looks up by account name.

Today GetInfoByBankID takes a string BankID but builds a query against 银行账户名称. It returns the row read by column position 0 to 3, or null when nothing matches. Its own doc comment has to warn that it matches on the name despite the parameter name. Every caller already passes a name: the bank list form passes the BankName cell value, and the tests pass literals like "现金", "工行" and "建行". So the behaviour is right and only the naming is wrong. I'll rename the method to GetInfoByBankName and the parameter to BankName. I won't add a separate lookup by ID, since GetIDByName and GetBeginMoney already cover the ID side.

The rename is purely mechanical. The SQL, the escaping and the null-on-no-match stay as they are. The caveat in the doc comment goes, and the IsExitsBankName comment that names this method needs updating too. Callers must follow: the bank form and several test files, including this one, which checks balances after a data-file switch and after saving opening amounts in frmQCXJYH. The existing assertions on 余额 already pin the behaviour, so no new tests are needed. They just need to compile against the new name.